A unique MultiSelectionModificationList accepts duplicates when they arrive together in one AddRange call. Each incoming item is checked only against the existing contents, so a duplicate within the batch gets through. AddRange on a unique list should reject that batch the way other unique collections already do.

Today the AddRange path of MultiSelectionModificationList, when _data.IsUnique is set, loops over the incoming array and calls CheckUnique on each item. That only compares against elements already stored, as the existing comment admits. Passing { modification, modification } therefore slips the duplicate in. I'll switch to an indexed loop up to arrayCount. For each item I keep CheckUnique and also search the earlier slice of the incoming array with Array.IndexOf(array, array[i], 0, i), throwing NotSupportedException with the usual duplicate message if it finds a match. Bounding the search to index i keeps it within the valid items, in case the array is larger than arrayCount. The cost is quadratic in batch size, which is probably fine for selection-sized batches.

For coverage I'm extending the existing uniqueness test that already checks ToolsDataList. It builds a unique list, adds one modification twice through an array, and separately through AddRange from another list that already holds it. Both cases should go through the shared Check helper.